The integration tests for the Tortoise command integration leave two gaps. Nothing checks that the item-level Blame command launches TortoiseProc blame for the selected path, as the other item commands are checked. Nothing checks that reverting a file from Pending Changes also refreshes that file's open editor. Without these, a user could be left editing stale content after a revert and no test would fail.

The data-driven command test maps each command name to the TortoiseProc command line it should launch: ItemUpdate, ItemCommit, CodeBlame with /line:3, and others. ItemBlame has no entry, so a broken mapping for it would go unnoticed. I add an InlineData row next to CodeBlame expecting "TortoiseProc.exe /command:blame /path:{0} /notempfile". That is the CodeBlame string without the line argument, since an item-level blame has no caret position. It fits the existing theory with no new plumbing.

PendingChangesListAndRevert appends a line to Foo, opens Pending Changes, selects Foo, confirms with OK and runs the revert. It then only asserts that the SVN status is clean. It never checks the editor. If the document were open, it could still show the appended line after the file on disk was restored. So I read the original text before modifying the file, open Foo through vs.Editor.Open inside InVs before the revert, and afterwards assert that document.Text equals the original. The comment gets updated to say the document is reloaded. The document is opened before the revert on purpose, so the test covers a reload and not a fresh open. If the reload happens asynchronously, a direct Assert.Equal may be racy and an Until wait would be needed. I'd confirm how the revert path reloads documents before relying on the direct check.